Time strings that contain only hours and minutes fail to parse when a time-zone offset or an AM/PM marker follows the minutes directly. Examples are "10:30+02:00", "10:30Z" and "10:30pm". They should parse exactly as they do when seconds are present. Users commonly omit seconds, so these inputs should not be rejected.

The parser runs a state machine over e.State. In state 4, after reading the minutes, the code accepts only a few things after the separator: '.' moves to the fraction state (16), ':' moves to the seconds state (8), and the end of input (y == 0) finishes. Everything else throws CreateParseError. The seconds state already accepts more: the comment says a sign or 'z'/'Z' starts the offset and 'a'/'p' starts an AM/PM marker. So an offset or meridiem right after the minutes is rejected only because state 4 never routes those characters.

I'll make state 4 treat '+', '-', 'z', 'Z' as the start of the offset state (32) and 'a', 'A', 'p', 'P' as the start of the AM/PM state (64). This matches what I understand state 8 does. I'm not building a separate path, so the existing offset and meridiem handling is reused. I still need to confirm that states 32 and 64 expect the character that ReadSeparator has just consumed in the same way they do when entered from state 8. Tests should cover "10:30Z", "10:30+02:00", "10:30-05:00" and "10:30pm"/"10:30AM". They should also check that an unknown character such as "10:30x" still throws, and that "10:30:15Z" is unchanged.